The UI tests each start their own STA background thread to run a window, then wait for it to close within a time limit. This boilerplate is copied between the main-window and progress-form tests. I want it in one place, so new window tests stay short and consistent.

Today the main-window test builds a Thread around a lambda that creates MainForm, drives it with a timer and calls Application.Run. It then sets the apartment to STA, marks the thread as background, starts it and asserts that Join returns within 60 seconds, with the message "the main window did not close". The progress-form test repeats the same five steps around ProgressForm.ShowDialog, with only the failure message different. WinForms needs an STA thread, and the background flag keeps a hung window from keeping the test process alive, so both details have to survive.

I'm moving the sequence into a protected static helper on the shared test base, since both classes already inherit Load from there. It takes a ThreadStart and the failure message. Both tests pass their lambda and message unchanged, so behaviour and messages stay the same. The progress-form file then no longer needs its System.Threading using. The main-window file probably still needs it for its queue or timer, so I'll check before removing it. No new test is needed, because the existing ones exercise the helper.